If the card monitor service is told to stop while it is still verifying the card, it can start a smart-card monitor after shutdown has begun. Nothing then cancels or disposes that monitor. Stopping during a card check should leave no monitor running, so shutdown is clean.

Startup in CardMonitorService awaits SEVerifyCardService.Verify(). If the response has a reader name and PinRequired, it creates _monitor from MonitorFactory. StopAsync cancels and disposes _monitor only if one already exists. When StopAsync runs during the Verify await, _monitor is still null, so the stop does nothing. Verify then finishes and a fresh monitor gets started, and nothing ever tears it down.

I'll have StopAsync set a _stopping field before it cancels the monitor. After Verify returns, the startup path checks that field and returns before creating anything. Passing a cancellation token into Verify is another option, but that means changing the verify service, and the monitor could still be created afterwards. A lock would be heavier. The check is still racy if stop lands right between the check and the creation. I should probably make the field volatile. A test should stop the service while Verify is pending and assert that no monitor is created.